The shop screen hard-codes several values that belong to the game as a whole. These are the number of gem packs (six), the button-press and tooltip timings (0.1s and 2.0s), the loading-screen timeout (60s), and the scene indices it loads to return to the start menu or jump into the main game (1 and 2). The same kinds of magic numbers are scattered across other scripts. Any change to pack count, timings or scene order then means hunting through files, and values can silently drift apart. These should come from one shared place of game-wide settings.

Right now ShopScript sizes packButtons with a literal 6. It builds buttonPressedTimer and tooltipShowTimer from 0.1f and 2.0f, and sets loadingDelay to 60.0f. Going back to the menu calls Application.LoadLevel(1), and UseFrog calls Application.LoadLevel(2). PackManager repeats the 6 in its array size, its display loop and LoadButtonData. FrogPopup checks its frog index against 64 and reports 63 as the maximum. None of these numbers is tied to any other, so a seventh pack or a reordered build list would break things in places nobody thinks to look.

GlobalSettings already holds shared data such as frogAttrs, so I'm putting these values there as named members: packsTotal, buttonPressedTime, tooltipShowTime, loadingScreenTimeout, sceneStart, sceneMain, and frogsTotal for the popup. I prefer this to a per-script serialized field. An inspector value would still let ShopScript and PackManager disagree on the pack count, while a single static constant makes them agree by construction. Field initializers like new timer(...) and array sizes are evaluated at construction, so the GlobalSettings values need to be constants or static fields that are ready by then, which is probably fine. One quirk: packButtons in ShopScript is public, so Unity's serialized inspector array probably overrides the initializer size anyway. The initializer mainly documents intent.

The replacements must keep exactly the current numbers: 6 packs, 0.1 and 2.0 seconds, 60 seconds, scene 1 for start and scene 2 for main, and 64 frogs with 63 as the reported upper bound. Behavior should not change at all. A check worth having is that packsTotal matches the number of entries LoadButtonData fills, since buttonData[0..5] is still written by index. It should also confirm the scene constants match the build settings order. The comment beside packButtons still says "6", which is acceptable but could later drift.